After a map object is moved or rotated with SetPosition, its cached position calculator keeps reporting the old position and rotation. Anything that relies on it, such as occupied tiles or footprint checks, goes stale. Moving or rotating an object should give results that match its new placement.

PosCalc is lazily built from State.worldPosition, Type.Size and State.rotation with snapping off, then stored in _posCalc and reused forever. The doc comment even says that changing position or rotation does not rebuild it. SetPosition updates State.rotation when a rotation is given and calls base.SetPosition, which probably updates worldPosition. Because _posCalc is never cleared, the next PosCalc read returns a calculator built from the old values.

The smallest fix is to null out _posCalc in SetPosition before calling base.SetPosition, so the next read rebuilds it. I'd rather do that than rebuild it eagerly, since the lazy getter already handles building and an object may be moved several times before anyone reads it. Any other path that writes worldPosition or rotation directly still needs a look. I'll reword the comment to match. A test should call PosCalc, move and rotate the object, and check that PosCalc now reflects the new position and rotation.